The serial-number input dialog corrupts its stored counters. When it is opened in a non-Auto mode, the count is still advanced. When it is closed in that mode, or cancelled with nothing selected, the combo-box indices overwrite the stored values, and -1 can be saved. Only an Auto-mode run with a real, complete selection should change the saved year, month and count.

Right now the load path calls mReadIni and then increments _indexCount every time, whatever m_InputType is. That count then drives the wrap check against mSerialMaxCount, which moves the month letter to its second-round value. So opening the form in a manual mode silently advances the sequence and can even shift the month. On close, frmInputSerialNo_FormClosed copies comboBoxYear, comboBoxMonth and comboBoxCount SelectedIndex into the fields unconditionally and then calls mWriteIni. A cancel with no selection writes -1, and the existing comment admits this relies on mReadIni clamping it back to 0. That clamp loses the real stored value instead of keeping it.

I'll gate the increment on InputSerialNoType.Auto. In FormClosed, I'll only take the combo indices when in Auto mode and all three are >= 0; otherwise the previously read values stay as they are. I'll still call mWriteIni either way, because it then just writes back the unchanged counters. Relying on the clamp isn't enough, because it discards data. Tests should check three things: in non-Auto mode, open then close leaves the stored counters as they were; an Auto-mode close with any combo at -1 keeps the old values; and an Auto-mode close with a full selection saves it.